OCRA responses come out wrong when the counter value converts to more than eight bytes, for example when it carries a leading zero byte. The code should be identical whether or not that padding is present, since the counter means the same thing. The same fault affects the later eight-byte field.

When the counter converts to an array with an extra leading byte, the branch in the OCRA message builder skips that byte by reading from tmp[i + 1]. It also shifts the destination by 8 - tmp.Length. With nine bytes, that puts the first byte one position too early, over the separator byte after the crypto suite, and leaves the last slot of the field unfilled. Skipping the source byte is already the full correction, so the destination should start at the field's own offset: cryptoLength + 1 for the counter. The second field is placed after counter, question, password and session, and is probably the timestamp. It has the same off-by-one and gets the same fix. The shorter-array branch, which pads from the right, stays as it is.

A test should show that a counter of "0000000000000001" and the same value with an extra leading "00" byte give the same OCRA code. Offline validation also depends on the client's response parsing. There the length checks for OcraServerCode and OfflineCodes are reversed (<= instead of >=), so those checks need flipping. An end-to-end test should then check that both codes are returned in the expected format.